In the spreadsheet reader that builds a row dictionary keyed by header titles, the variable holding each data cell is named `headerCell`. That wrongly suggests it reads the header row. Rename it so the code reads correctly, with no change in behaviour.

Inside the loop over `headerRowTexts`, `row.GetCell(j)` fetches the cell at column j of the current row. Its text is then stored in `order`, either under each mapped key whose value equals the header title or under the title itself. The header title comes from `headerRowTexts[j]`, so the cell is plainly a data cell. Calling it `headerCell` misleads anyone reading it into thinking the header row is read again. Calling it `cell` fits what it holds and keeps it apart from `title`.

This is a rename only. The null check, the lookup in `map`, and the `cell + ""` string conversion all stay as they are. I am renaming other misleading locals in the utilities at the same time. Because behaviour does not change, existing tests should still pass. A test could check that each cell's value ends up under the mapped keys, or under the raw title when no key maps to it, and that null cells are skipped.